Stopping a trip in the live graphs only writes a "stopped" line to Documents/Trips.log. The trip never shows up among the connected vehicle's trips, so the map's parked-vehicle pin, which stands where the newest trip ended, never moves after a drive recorded in the app. When a trip stops, it should be added to the trips of the vehicle last connected to. It should carry the time it stopped, the position where it started and the position where it stopped, so the vehicle's trip history and its parked position reflect real drives.

Today the graphing `Trip` only flips `Enabled` and appends timestamped "started" and "stopped" lines with their cause to its `log`. It keeps no position and hands nothing to the vehicle trip store. That store is `TripLogManager`, which reads per-vehicle trips; I am giving it an `AddTrip(vehicleName, trip)` that appends a CSV line of date plus start and end coordinates. So in `StopTrip` I take the vehicle from `Vehicle.LoadLastActiveVehicleFromDB()` and skip it when its name is empty, because a nameless vehicle has no trip file to write to. I build a `WelmeBex.Utilities.TripManagement.Trip` fully qualified, since it clashes with this class's own name. I stamp it with the stop time as "yyyy-MM-dd HH:mm" and reuse that same `DateTime.Now` for the log line, so the two agree.

For positions, I capture `LocationManager.Instance.LastLocation` in `StartTrip`. That can be null if no fix has come in yet, so I also subscribe to `LocationChanged` while the trip runs and take the first reported location as the start if none was known. I unsubscribe in `StopTrip` so a stopped trip stops listening. If there is still no position at either end, I fall back to an empty `Location` rather than fail, because `AddTrip` formats the coordinates directly. Polling the location only at stop would lose the start, so following the event is the cheaper choice.

The `CurrentTrip` instance has to survive the settings being read again, or a restarted settings object would stop a different trip than the one that started. So it becomes one static instance. The maps tests now write and delete per-vehicle trip files and restore the last VIN, so they need adjusting too. The new test should feed a position before opening the graphs and another while they run, then tap Stop. It should check that the vehicle's newest trip runs from the first position to the second, and that its date is within a couple of minutes of now.